The actor interface still uses `TalretecParameterSetModule` and `TalretecParameterSet` in `GetDefault`, `Modify` and `Execute`. The parameter-set module and its types are being renamed to the `Hnc` names. This interface has to use those names so that it and every actor that implements it compile against the renamed module.

The interface in `Hcl.Actor` imports `TalretecParameterSetModule`. It declares `GetDefault`, `Modify` and `Execute`, each taking a `TalretecParameterSet`. Elsewhere the module is now `HncParameterSetModule` with the type `HncParameterSet`, and `Talretec.Controls` and `Talretec.Office.Dlg` become `Hnc.Controls` and `Hnc.Office.Dlg`. `HclParamActor` aliases the module as `HncParameterSet` and now declares its three methods with `HncParameterSet.HncParameterSet`. This interface has to match, or its signatures won't resolve and implementers won't line up. I only change the using directive and the parameter types. The return types stay the same: bool for `GetDefault` and `Execute`, int for `Modify`. No comments or behaviour change.

I could add a type alias to keep the old name, but the rest of the codebase is switching over fully, so a shim would only leave a mixed vocabulary behind. Other implementers of this interface probably need the same rename. I still need to search for any `Talretec` references that remain. The real check is that the whole solution builds with no Talretec identifiers left.